The titles code now sits in a library whose root namespace is CSA.Titles, not ZENRATOR.Titles. The TitleForm recording and printing code still imports and fully qualifies everything under the old name: option keys, the domain types and the data Repository. It will not compile against the current library. The form should build and run against the renamed namespace. Recording titles and liens to receipts, sending them to the server, and printing title reports and applications must behave exactly as before. This is a rename only, with no change in behaviour.

This part of TitleForm does three jobs. It builds receipts for titles and liens, it prepares the server data for recording, and it runs the title report and the application printout. Each routine reads its settings through GetOption with keys fully qualified as ZENRATOR.Titles.Options.Keys. Those keys include RecordedCashDrawer, RecordedTitleDocType, RecordedTitleDepartment, RecordedLienDocType, RecordedLienDepartment, RecordedGrantorName, RecordSalesTaxAsFileNumber, RecordSellerAsGrantor and RecordLienHolderAsDebtor. The report routines create ZENRATOR.Titles.Data.Repository directly, and the file imports ZENRATOR.Titles.Domain for Title and TitleLien.

The library is now exposed under CSA.Titles, so none of those references resolve. The fix is purely mechanical: swap the root namespace prefix in the import and in every qualified reference. The key names, the Repository type and the Domain types keep their names under the new root. Other parts of the solution are moving the same way. The other TitleForm partial, frmMain, frmStartPage and frmOptions are all switching their titles references to CSA.Titles, and birth/death references are moving to Tyler. That means this file has to change too, or the partial class will not build.

I could shorten the code by adding an Imports for CSA.Titles and dropping the full qualification. I am not doing that. The other partial of TitleForm already imports CSA.Titles, but imports are per file, so this file would need its own. Also, Options as a bare name could clash with something else in scope, such as the frmOptions context or other libraries. A one-to-one prefix swap is also easier to review. I'm leaving the qualified form alone so the only difference is the namespace.

Behaviour must not drift. The option lookups keep their current semantics. Val still turns blank or non-numeric option text into 0, and a document type of 0 or less still skips the title or lien items. The yes/no options still count as on only when the stored text is exactly "yes", so "Yes" still reads as off. That case-sensitivity is worth knowing about, but it is outside this rename. The option keys themselves matter most. If the new library's Keys constants hold different string values than the old ones, existing settings stored in the database would silently read as blank. That would zero the doc types and skip recording. I still need to confirm the constant values are unchanged in CSA.Titles.Options.Keys.

Beyond this file, I need to search the rest of the project for any remaining ZENRATOR references. That means designer files, resource strings and project references, plus the assembly reference that has to point at the renamed library. Reflection-based or string-based type names, if any exist, would not show up as compile errors and would need a separate check. The report designer's data source comes from the repository in frmMain, so the report definitions saved against the old types are probably fine. Still, that is worth a look.

For testing, the compile is the first gate. After that, a test should pin down that each key constant under CSA.Titles.Options.Keys has the same string value the old keys had, so stored options still load. A smoke run should record a title with one lien, with RecordLienHolderAsDebtor set to "yes" and then to anything else. It should check that the grantor and grantee roles come out the same as before. Previewing a title report and an application should still find report types 3 and 4 and open them through the new Repository.